The task screen only lists the weekly activity-value rewards. The daily activity-value rewards that ProxyTask provides never appear, so players cannot see or claim them there. The reward column should show the daily rewards first, then the weekly ones.

Right now UpdateUI fills TaskParent with the main, fixed-normal and random-normal tasks. It fills WeekParent only from GetWeekActivityTask, one TaskWeekItem per entry. Daily activity rewards have no place on this screen. I don't want to add a second container and a second _Fill call for them, because that means another prefab slot. One reward list is simpler: take GetDailyActivityTask, append the weekly tasks with AddRange, and pass the combined list to a single _Fill. This gives the daily-then-weekly order. AddRange mutates the list that GetDailyActivityTask returns. I still need to check whether that method hands back a fresh list or ProxyTask's internal one. If it is internal, the weekly items would pile up on every rebuild, and I'd have to copy it first.

The field now holds both kinds of reward, so I'm renaming WeekParent to RewardParent and updating the class summary. In Unity, a renamed serialized field loses its inspector binding. The TaskUI prefab has to be rewired, or a FormerlySerializedAs attribute added. A test should pin down the order, daily before weekly. It should also check that calling UpdateUI twice produces no duplicate reward items.